The LiveTV MBR function cards do not build for AV and Component sources. They still pass the old source identifiers to the supported-key lookup, and these no longer match the renamed SourceType values used elsewhere. Child-ID building also assumes that every key the device reports as supported has a function card, which it may not. AV and Component should report their supported keys correctly, and a card should be created only for keys that actually have one.

Right now the AV and Component branches ask MbrManager.GetSupportedKeyMap for SourceType.VIDEO0 and SourceType.COMP0. The surrounding code is moving to SourceType.AV1 and SourceType.COMP1, as the source-change path and the source-type mapping already do. So these two lookups need the same names, or they drift from how the rest of the component identifies those inputs. The HDMI branch and the others below it probably need a look against the new enum too.

The second problem is in the loop over key indices. When supportedKeyMap[(int)keyIndex] is true, the code indexes LiveTVFunctions.MbrFunctionKeyList[keyIndex] straight away, both to build the child component ID and to log it. If the device reports a key as supported but the list has no entry for it, the dictionary lookup throws, and the whole child list is lost. I could add the missing entries, but the list is the source of truth for which keys get a function card. A key without a card should just be skipped, so I add a ContainsKey check to the existing condition. A test should cover three cases: an AV or Component parameter makes the lookup use AV1 or COMP1; a supported key that is missing from MbrFunctionKeyList gives no child and raises no exception; and a supported key that is present still gives its ID.